Starting or stopping a Windows service through the services helper is not guarded for non-Windows platforms. With the service and its tests moving toward running off Windows, these calls should fail cleanly. They should log a clear "not supported on this platform" error and return false, not break on the Windows-only service API.

Today `Start` and `Stop` build a `ServiceController` for the given name right away. In `Start`, an unknown name only throws when `DisplayName` is first read, and the general catch reports it and returns false. The controller type is Windows-only, though. On another OS the failure could come from the constructor itself, before any try block, or it could surface as a platform-compatibility problem. Either way the caller would not get the plain false that the API promises. I'm adding an `OperatingSystem.IsWindows()` check at the top of both methods. It logs through `_log.Error` with the service name and returns false before any controller is created. That also lets the platform analyzer see the later calls as guarded.

I'm not throwing `PlatformNotSupportedException`. The bool contract is already how callers learn that a start or stop failed. Callers of `Start`/`Stop` probably still need a look. A test on Linux should pin down that both methods return false and log the "not supported" message.